When a form field whose font has auto size (size 0) is drawn, its shared font object is left at size 10. Other fields using the same font then lose auto sizing. Drawing this field should leave the font's auto-size setting unchanged, as the text and combo box fields already do.

Right now the appearance-building method in Mivoza.Pdf.Forms builds the default appearance string. If font.Size is 0, meaning auto size, it sets font.Size to 10 and rebuilds the command, so the stream never writes a zero size. It never sets the size back. The font object is probably shared between fields. Once one field is drawn, every later field that shares the font sees size 10 and stops sizing its text to fit. That is a leaked side effect on shared state, not a problem with the appearance stream itself.

I'll record whether the size was 0 before it gets overwritten. After CompressAndClose I'll set it back to 0, which matches what the text and combo boxes already do. I could copy the font for the draw instead, but I'd rather follow the existing sibling pattern. One edge case: a font with an explicit non-zero size must stay untouched. A test should draw two fields that share an auto-size font and check that the font's size is still 0 after the first one is drawn.